The severity, rounding and arrival-state enums used by the flight board client are being renamed to one consistent scheme, and this file still refers to the old member names, so it no longer builds against the revised definitions. The references need to move to the renamed members that carry the same meaning. Behaviour should stay as it is. Broker messages still appear as information dialogues and compile failures as error dialogues. Arrival text and day of week after midnight still use nearest rounding. An arrived flight's remark is still rebuilt from the current time.

This file uses the enums in four places. ReportMessage shows broker messages through Language.Dialogue with the information severity. The compile callback shows any message that is neither null nor "OK" with the error severity. The midnight-crossing handling rebuilds the scheduled arrival local time and the arrival day of week with RoundingMethod.Nearest. It then rebuilds the "landed at" remark through MakeLandedAtRemark when normalisedArrivalState is ON_GROUND_ARRIVED. The enum definitions are being renamed, so each of these member names must be updated or the file will not compile.

For each reference I pick the renamed member that keeps the current meaning: information becomes Info, error becomes Error, Nearest becomes NearestMinute, and ON_GROUND_ARRIVED becomes LANDED. I could leave the old names in the enums as aliases, but two names for one value would make comparisons and state translation harder to read. It would also hide places that were never updated, so I update the call sites instead. The schedule text and the day-of-week column must keep using the same rounding, because the comment says they are rounded alike. If only one of them changed, a time just before midnight could show one day in the text and a different day in the column. The landed check also has to map to the state that really means the aircraft has arrived. Otherwise the remark correction would run for the wrong flights, or for none.

Other call sites across the client are moving to the new names at the same time. Their rounding and state choices probably deserve a separate look. A test should cover three things. First, an arrival whose local time rolls past midnight shows matching schedule text and day of week. Second, only flights in the landed state get a rebuilt remark. Third, a compile result of null or "OK" shows no dialogue, while any other message shows an error dialogue.